The game's persistent progress does not survive a run. PlayerSave (unlocked notes, preferences) and Stats are never written to or read from the data folder, and nothing backs that folder up. Only the settings file currently persists. Saving should write each of these to its own file in the data folder, and the next start should load it back. If a save file is missing or corrupt, the game should recover the save from before it rather than lose everything. On each start the data folder should be backed up, keeping only the newest five backups, so a bad save cannot destroy a player's progress.

Right now the save native layer only gives managed bodies to the IO-file path behind IOSystem and SettingsIO. That path handles plain "field=value" lines, and anything missing or unparsable falls back to the constructor default. The static save wrapper that PlayerSave.Init and Stats.Init build, StaticSaveIO, has no bodies for its constructor, Load or Save. BackupManager's Init and BackupDirectory have none either. So PlayerSave.unlockedNotes and PlayerSave.prefs exist only in memory, and Stats never reaches disk. Nothing in the current setup calls these Init methods at game start, so even working bodies would not be triggered.

I'll give StaticSaveIO real bodies. The constructor stores the save type and a path inside Application.persistentDataPath, then loads. Load and Save work on the static fields of the save type that hold objects, such as lists and their items. The existing "field=value" parser can't carry a list of PrefsItem structures, so each line becomes "field=JSON" instead. That keeps the one-line-per-field shape of the IO files. Before overwriting, Save moves the current file aside as a ".prev" copy. Load falls back to ".prev" when the main file is missing or fails to parse. BackupManager.Init calls BackupDirectory on the data folder. That copies the folder's files into Backups/<time> and deletes all but the newest five. To hook these into startup, PlayerSave.Init and Stats.Init get RuntimeInitializeOnLoadMethod at BeforeSceneLoad, and BackupManager.Init gets it at AfterAssembliesLoaded so the backup is taken before the saves are touched.

Edge cases need care. A broken main file must not be half-applied. The test writes "unlockedNotes=[broken" and expects the earlier 3 and 7, with 9 not leaking in. The ".prev" copy must be taken before each write, so after saving 3, 7, 9 the previous file still holds 3 and 7. Backups may be taken in quick succession, so the time-based folder names probably need to be distinct even within the same second, or pruning will count wrong. The pruning order also has to reliably pick the oldest folders. The Backups directory itself must not be copied into a new backup.

FieldSerializer, which writes and reads an object's own fields through a string dictionary, also deserves pinning down, since the same behaviour matters here. It should skip fields marked NonSerialized, and a value that does not match the field's type should leave that field unchanged rather than throw.

The tests should run inside a temporary data folder and cover several things. Saving PlayerSave and Stats must produce Stats.sav (and PlayerSave.sav). Clearing the statics and calling Init must restore notes 3 and 7 and the "subtitles" pref with value 1. A corrupted PlayerSave.sav must fall back to the previous contents. Calling BackupManager.Init seven times must leave exactly five backup folders, each containing PlayerSave.sav. A separate test should check that FieldSerializer writes only "level" and "notes", keeps the NonSerialized session value on read, and ignores a string written into an int field.